Decoding the GP3 part of a submergence message breaks on machines whose regional settings use a comma as the decimal separator. On those systems the heading, roll and pitch rates and the three accelerations either come out wrong or the decode throws, so the group stays undecoded. The sentence always uses a period as the decimal point, no matter where the software runs. Parsing should give the same values whatever the user's locale, so that field deployments on non-English Windows installations behave like development machines.

Right now the GP3 decoder splits the sentence and passes each velocity and acceleration field to double.Parse with no format provider. That means the current thread culture decides the decimal separator. On a culture like German or French, a field such as "1.25" either fails to parse and throws a FormatException, or, because the period counts as a group separator there, it is read as a far larger number. Either way the result depends on the machine and not on the data. Because isDecoded is set last, a throw leaves the group marked as undecoded with some values already overwritten.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse call for HdgRate, RollRate, PitchRate, Xv1LongAccel, Xv2TransAccel and Xv3VertAccel, which also needs a System.Globalization using. I could instead set the thread culture around decoding. But that changes global state for a single parse and could leak into other code, so being explicit at each call site is cleaner. Switching to TryParse would change the error behaviour, and that isn't what this task is about. Earlier parts of the decode method may parse numbers too, so I should check them for the same culture-dependent pattern. Other sentence classes in the same namespace probably need the same review.

A test should set CurrentCulture to something like de-DE and decode a GP3 string containing fractional and negative values. It should check that each rate and acceleration matches the expected number exactly, and then restore the original culture afterwards.